Editing an existing formulario does not save its attached SICOIN documents. The docssicoin value is kept when a form is first created. When the form is modified, any new or changed docssicoin content is silently dropped, so the stored record keeps stale attachments. Saving a form should persist every editable field, docssicoin included, the same way creation already does.

The insert statement, insertarFormulario, lists docssicoin among its columns and values. The update statement, actualizarFormulario, sets referencia, fecha, importador, proveedor, dav, fdm, dui, docs and sicoin, and stops there. A ModificarFormulario call therefore returns success while leaving the docssicoin column untouched. The cause is an omission in the SQL text. The simplest fix is to add docssicoin = @docssicoin to the SET clause, which brings update in line with insert. I also need to check that the code binding parameters for the update actually supplies @docssicoin. It probably already does for the insert path, but the update may use its own parameter list. A null docssicoin on the incoming object should probably become DBNull rather than fail.

For the test, the existing round-trip scenario is a good place to extend. I will modify the form with a known byte array, something like 9, 8, 7, then load it back through RecuperarFormulario and assert the bytes come back equal. That pins down that the column is written on update and returned intact on read, not only that the call reports success.